A report read back from a SQLite job file comes back without its name, even though the name is saved with the report. After reopening a job, the report name should match what was stored, so lists and report titles show the right text.

The SQLite business-object mapper builds a Report with an object initializer from the data row. It fills ReportID, ReportEnum, CreatedUserID and LastModifiedUserID, plus the other columns listed after those. ReportName is never read, so a report loaded from the file keeps the property's default. This probably went unnoticed because the job was only held in memory. Now the job is reloaded from its stored Document row on open, so repository reads have to be complete.

The fix is to read "ReportName" in the same initializer, using the same IsDBNull-then-CType(String) pattern as the neighbouring string columns, so a null column leaves Nothing. I still need to check that the table really has a ReportName column, probably in the schema or upgrade script, and that the insert and update paths write it. Otherwise older files would fail here on a missing column. A test should save a report with a name, reopen the job and assert the name comes back unchanged, and also cover a null name.